The input filters on the name, surname, age and number boxes of the endian converter form and the transfer inversion form do nothing. Digits can be typed into the name, the surname can grow past five letters, and letters get into the age and number fields. The data then no longer fits the character buffer layout the forms rely on. These four filters should take effect on both forms, as they were meant to, and behave the same way as on the other converter forms. A test should press keys into each box and confirm what gets through.

In EndianConverterForm and TransferInversionForm, the subs TextBoxNome_KeyPress, TextBoxCognome_KeyPress, TextBoxEtà_KeyPress and TextBoxNumero_KeyPress hold the filtering logic. The name and surname handlers allow at most five letters, and backspace is always accepted in EndianConverterForm. The age and number handlers replace any non-digit other than backspace and character 24 with Chr(0). None of these subs carries a Handles clause, though, so nothing subscribes them to the controls' KeyPress events and every key reaches the box unfiltered. The logic looks sound; it simply never runs.

The simplest fix is to add Handles TextBoxX.KeyPress to each of the eight subs. That keeps the wiring next to the handler, which is the usual VB style. The other option is AddHandler calls in the form's Load routine, which already calls Numera_Label, but that splits the wiring from the code. Handles only compiles if the designer declares these text boxes WithEvents, which it normally does, but I still need to check. I also need to check that nothing already attaches these handlers by hand. If something does, each handler would run twice per key, which probably does no harm but is sloppy. BigEndianForm and EndianConverterForm2 should behave the same way, so their wiring needs a look as well.

A test should raise KeyPress on the text box itself through Control.OnKeyPress, rather than calling the sub directly. Only that proves the subscription exists. For each form it should check that "a" passes in the name box and "1" becomes Chr(0). Once the surname already holds five letters such as "Rossi", a further letter must be rejected. In the age box "3" should pass and "a" should become Chr(0). In an empty number box "0" should be rejected, which is probably the leading-zero rule.